Every call to StartTimer in the travel view model starts another 3-second timer, and all earlier ones keep running. Repeated calls stack timers that each raise the NeedsFrefreshing and LastRefreshed notifications. Only the most recently started timer should keep ticking.

Right now StartTimer sets IsTimerRunning to true and hands Device.StartTimer a callback. The callback raises change notifications for NeedsFrefreshing and LastRefreshed and returns IsTimerRunning. Nothing ties a callback to the call that created it. If the view calls StartTimer again, for example when it reappears, each older timer still sees IsTimerRunning as true and keeps repeating. The notifications then multiply with each call. The existing comment even says each call starts another timer. The only stop we have is setting IsTimerRunning to false, and that stops every timer, so it can't end just the old one.

I'll keep an int generation counter on the view model. Each call increments it and captures the new value, and the callback returns true only while IsTimerRunning holds and its captured generation still matches the current one. That way the older timer stops at its next tick, with no cancellation handle needed. There is a brief overlap of up to one tick where the old timer still fires once. The comment needs updating to match.

A test should pin down two things. After two StartTimer calls, only one callback keeps returning true. Setting IsTimerRunning to false still stops it.